The linked-mailbox test for job 6 creates the Drafts and Sent folders for alice itself, over its own IMAP connection, before exercising the program. That is environment setup living inside a test, and it makes the test depend on a mail client library. The mail server should give the mailbox those folders as part of its setup, and the test should just use them.

Right now MessageSentFromALinkedMailboxIsListedInItsInbox opens an ImapClient to 127.0.0.1 on port 143 and signs in as alice. It lists the subfolders under the first personal namespace and creates Drafts and Sent if they are missing. The reason is that the program saves a new message as a draft first, so those folders must exist before the outbox and SMTP path can run. This is really a property of the dovecot configuration, not of the test. Doing it from the test also pulls MailKit into the test file, and it hides the fact that the real environment has to provide those folders. Since scripts/mail-setup.sh already sets up the local mailboxes, it is the right place for dovecot to give alice her Drafts and Sent. I need to check that it actually does so, probably through mailbox auto-create settings, before I drop the test's own setup.

In the test, I delete the IMAP block and the MailKit.Net.Imap and MailKit.Security usings. I also update the summary so it says dovecot supplies Drafts and Sent via scripts/mail-setup.sh. The rest of the flow stays the same: the SuperUser client saves the EmailServer, the wrong-password link is refused, and the sent message shows up in the inbox fetch. That fetch now pins down that the configured server really provides the special folders. If it does not, the draft save fails and the test should fail loudly. Other code may still use MailKit, so I leave the package reference alone.